Hiding or showing a hotspot that has no label throws a null reference. This happens when no text prefab is configured, so no label is ever created. Toggling visibility should still work for label-less hotspots: collider and icon hidden or shown, and no exception.

The Hidden setter toggles the Collider and hotSpotIcon and then calls SetActive on textMesh.gameObject. The doc comment already admits that textMesh is only guaranteed when init finds a textPrefab. So a hotspot set up without a textPrefab has a null textMesh, and the setter throws partway through. By then the collider and icon have already been toggled, so the spot is left half-changed and the error surfaces to the caller.

I'll guard only the label line with a null check and leave the collider and icon unconditional, because those are still required. I could create a placeholder textMesh in init instead, but that would add objects nobody wants. The doc comment needs rewording to match. A test should set Hidden true and then false on a hotspot without a textPrefab. It should check that no exception is thrown and that the collider and icon enabled states follow the value. It should also confirm that a hotspot with a label still has its label toggled.